The settings and unlock flags in GameData each repeat the same PlayerPrefs integer trick by hand: sound, anti-aliasing, battery saver, ball unlocks and the rate dialog all read an int and compare it to 1, or write 1 or 0. That repetition makes it easy to slip a default or a comparison when a new flag is added. I want these boolean preferences handled one consistent way, with the defaults and the stored values staying exactly as they are today, so existing saves keep working and players see no difference.

Today every boolean accessor in GameData talks to PlayerPrefs directly. IsSoundActivate reads KEY_SOUND with a default of 1 and compares to 1. IsAntiAliasing does the same with KEY_ANTI_ALIASING. IsBatterySaver uses a default of 0. IsShowRateDialog defaults to 1. IsBallUnlocked reads KEY_BALL plus the index with a default of 0, and it short-circuits for index 0 because ball 0 is always owned. The setters all write value ? 1 : 0, except UnlockBall, which writes 1. There is no bug here. The problem is five copies of the same encoding, where a wrong default or a wrong comparison in one copy would go unnoticed.

I'll add two private static helpers. GetBool(key, defaultValue) reads the int with the default mapped to 1 or 0 and returns whether it equals 1. SetBool(key, value) writes 1 or 0. Each accessor then just states its key and its default as a bool. I thought about a full typed settings wrapper, or caching values in fields, but both would change when and how data is read. The small private helpers keep every call a direct PlayerPrefs read or write, so persistence behaves exactly as before. Keeping them private means the int encoding stays inside GameData. The int-based accessors such as GetGem and GetTouchSensitivity stay as they are, since they aren't flags.

The defaults need care. Sound, anti-aliasing and the rate dialog must stay true. Battery saver and ball unlocks must stay false. The index-0 check in IsBallUnlocked has to stay outside the helper. Reading still compares to 1 exactly, so a stored value other than 0 or 1 still reads as false, same as now. UnlockBall now calls SetBool with true, which writes the same 1.

Tests should pin down each default on a clean save, a write-then-read round trip for every flag, and that ball 0 reads as unlocked with nothing stored. The test harness relaunches through Driver.Launch, which keeps saved prefs. So a relaunch test can check that the flags survive a fresh start. Other files in the project probably don't need changes for this, but callers of these public methods are worth a quick look.